Serializing an object built in code throws a NullReferenceException when its Names, Excludes or Entries lists were never set. Today it only works after a ReadXml has filled those lists. Serialization should succeed either way and write nothing for a missing list, so hand-built instances can be written out.

WriteXml writes Index only when it is non-null, then loops over Names, Excludes and Entries with no check. The comment above those loops says ReadXml guarantees the lists are non-null. That covers round-tripping only. An instance that is built in code and never read can reach WriteXml with any of the three still null, and the first foreach over it throws. I could make the constructor allocate empty lists instead. That would change the state callers see before any read, and it still would not help if someone later sets a property to null. A null check around each loop matches what Index already does, keeps the fix inside WriteXml, and treats null the same as empty: no elements are written.

I am replacing the stale comment with one that explains the null case. Tests should serialize an instance with each list null and confirm there is no exception and no Name, Exclude or entry elements. They should also check that populated lists still write the same output as before.